When a row already exists, saving the multipart-upload resume data or a file's signature is meant to overwrite that existing row. Today neither update works. The MPU table's MPUResumeData is not refreshed for the given MPUId, and the signature table's Signature and SignatureLength are not refreshed for the given FileId. Stale resume data means an interrupted upload can't pick up where it stopped. Stale signatures mean later comparisons work from old data. Both updates should change exactly the matching row, keyed on its ID.

Both places follow the same pattern. First they call getCount with strDeleteQuery to check whether a row already exists for the key. If it does, they call updateData, passing the columns to set, their types and values, a where string, and then a separate set of where-column names, types and values (MPUId with ID, or FileId with nFileid). After the update the code sets bInsertDataBlock to false so no second row is inserted.

The where string is the problem. It is built with String.Format("{0}", ...), which yields only the bare column name, such as "MPUId" or "FileId". The where-parameter arrays only make sense if the where text names a placeholder for each value. I'm inferring that updateData binds each where column as "@" plus its name, but I still need to check that in cSQliteFunction. With only a bare column name there is no comparison and no parameter to bind. The statement then either fails or tests the column's truthiness, so the intended row isn't updated reliably. The caller still moves on as if the update happened.

I'll change both where strings to String.Format("{0} = @{0}", column). This gives "MPUId = @MPUId" and "FileId = @FileId", which match the names already passed in the where-column arrays. One alternative is to reuse strDeleteQuery, which embeds the literal ID. But that would ignore the parameter arrays the method is already given, and values belong in parameters. Changing updateData itself to build the "= @" part would alter its contract for every other caller, and I haven't checked them yet. The narrower fix is at these two call sites. I should also grep for any other updateData call that passes a bare column name in the same way.

For edge cases, the update path runs only when getCount returns more than zero, so an absent row still goes through the insert. The where parameter type stays Number for both IDs. A test should pre-insert a row, then run the update path with different resume data or a different signature and length. It should confirm that exactly that row now holds the new bytes, that other rows keep their values, and that the row count does not change.